In the tree control's node button drawing, the local that feeds the box height is named `nodeButtonWidth`, so the code reads as if width were computed twice and height never. Rename it so the name matches its role, without changing what gets drawn.

The node button code computes `nodeButtonSize` and a second local from the same expression, `dpiScaleIndex * DefaultNodeButtonSize`. That second local is called `nodeButtonWidth`, yet only the `height` calculation uses it, while `width` comes from `nodeButtonSize`. Anyone reading this would suspect width and height got swapped, or that one of them is wrong. The behaviour itself is fine because the box is square. The clean fix is to rename the local to `nodeButtonHeight`.

I could fold both into `nodeButtonSize` and drop the duplicate. Keeping two named inputs, though, leaves room for a non-square box later and keeps the change a pure rename. The pen-width inset, including the `EmptyTextPadding` branch above 1.5x, stays as it is, and so does the centering of `nodeRect`. Nothing outside this method should reference a local. A rendering check at a few DPI scales should still show a square, centred box.